The app's pages still use the UI kit under its old CASIO naming, even though the kit now goes by DORDARIO. This page, one of the home status pages built on HomeStatusAdjustViewQXMJ7, still depends on the old namespace, theme interface and view constants. It needs to build against the renamed kit with the same layout and behaviour as today.

The page imports CASIO_UI_Kit. It takes its theme from App.Model.AppTheme() as an ICasioTheme. It sizes the content area as Navigation.ContentsArea.Height minus CasioViewConstants.STATUS_BAR_HEIGHT, CasioViewConstants.NAVIGATION_BAR_HEIGHT and the tab buttons' HeightRequest. The kit has been renamed to DORDARIO, so the page moves to DORDARIO_UI_Kit, IDordarioTheme and DordarioViewConstants. I do a straight rename and add no alias or shim, because the other pages are switching the same way and a leftover Casio reference would split the codebase. The constants keep their names, so the height calculation and the tab and adjust-view setup stay the same.

Other pages change at the same time: the QXMJ8 variant, settings and the alert overlay. Any other file that still names a Casio type probably needs the same treatment before the project builds. A search for Casio across the project should find them. The test to pin down is that the page builds and that the content height handed to HomeStatusAdjustViewQXMJ7 matches the value it had before.